The job test classes each carry their own copy of the helper that loads a view model the way navigation does. Some also have their own logic for finding the page the user currently sees. These copies already disagree: one checks the top modal page and another does not. The tests should share one definition of each, so they stay consistent.

SettingsJobTests has a private static Load<T> that resolves IMvxViewModelLoader from Mvx.IoCProvider and calls LoadViewModel with an MvxViewModelRequest for T and a null parameter. Another job test class has the identical method. That class also works out the shown page inline, using MainPage or its NavigationPage.CurrentPage. The batch test has its own Shown() that looks at the top of the modal stack first. I'm moving Load<T> onto FormsFixture as a public static method and adding a ShownPage property there that uses the modal-aware logic.

Load is static and takes no fixture state, so the test files can pick it up with a using static of Alvevo.Tests.UI.FormsFixture. That way, existing calls to Load<SomeViewModel>() compile unchanged and need no instance. SettingsJobTests only needs its local copy deleted and that using added. Its constructor still takes the fixture, which is probably needed for fixture sharing. The other job test drops its copy too. Its inline page lookup becomes forms.ShownPage, which now also covers a modal on top. Behaviour stays the same when there is no modal, because LastOrDefault returns null and the ?? falls back to the main page. The existing tests should keep passing as they are.